The analog percentage slider shows and saves the wrong value whenever its minimum is not zero. The minimum is being scaled by the step size along with the slider position, so a slider starting at a non-zero minimum jumps by the wrong amount and lands on values outside the intended range. The shown and stored value should equal the slider position times the step, plus the minimum.

Right now the slider's value is computed as (Progress + Min) * _stepDuration. That happens in three places: StopTrackingSlider, which writes AnalogValue; UpdateValueText, which builds the displayed value; and the branch at the end of UpdateValueText that writes AnalogValue when the change didn't come from sliding. With Min at 0 the formula gives the right answer, and that is probably why the existing comment's example (step 5, position 8 shows 40) looks correct. With any other Min, though, the offset is multiplied by the step. A Min of 10 with step 5 would show 50 at position 0 instead of 10. Min is a value in the output units, not a count of steps, so it should be added after scaling.

I'll change all three places to Progress * _stepDuration + Min. Fixing only the display or only the stored value would make what the user sees disagree with what is saved. I'll also reword the comment to match; its Min-0 example stays valid. It still needs checking whether the seekbar's Max is set to (Max - Min) / step, and whether any code that sets Progress from a stored value uses the inverse of the old formula. That inverse would now have to be (value - Min) / step. A test should use a non-zero Min and a step greater than 1, and check position 0 and the top position for both the displayed text and AnalogValue.